The admin code-behind pages are written inconsistently. In the news category page, boolean results are compared against `true`, one SQL string ends by appending an empty string, and the indentation prefix built for the category tree is named `iTemp`, which suggests an integer. The sibling product and picture pages use their own unclear names for the same things. I want these pages tidied up to read the same way, with no change in behaviour, so that maintainers can follow and compare them more easily.

In the news category page, the add and delete paths each run two update statements through `sm.DataMag`, store the results in `i` and `j`, and test `i == true && j == true` before going on. `Del_ID` builds its select by appending `right_value` and then a trailing `""`. The loop that builds the display tree collects full-width spaces and a `├` marker in a string named `iTemp`, then puts it in front of `ClassName`. None of this is wrong, but it is noisy, and the `i` prefix on a string is misleading.

The cleanup is simple. I write the conditions as `i && j`, which has the same truth table. I drop the empty-string append, which changes nothing, since the number already converts to text through concatenation. I rename the prefix to `sTemp`. The same tree-prefix loop appears in the product add, product manage and picture class pages under the names `iTemp`, `showlink` and `cjfh`, so I give them all the same name so the copies line up. While I am there, I also give clearer names to the nearby opaque locals in those pages, such as the upload path variables, the `Letid` key, and the `th`/`ss` tables. I am choosing to rename these in place and not pull the tree builder into a shared helper, because that would be a structural change and this pass should stay behaviour-neutral.

The things to check are that every use of each renamed local is updated within its scope, and that the SQL text stays byte-for-byte identical. A useful check is that the category dropdown and grid still show the same indented names, and that adding or deleting a class still produces the same success alerts.